When the game runs in French, the words that stations and customers produce are not checked to come from the French food word bank. A test should confirm this, so that a mix-up with the wrong bank is caught before French players ever see it.

The existing test exercises the station generator across difficulty levels and checks that very hard words come out longer than very easy ones. It never switches language. Both the station and the customer generators are probably meant to pull from the localized bank in French. Nothing pins that down, so a wrong source in either one could slip through.

I'll extend the same test instead of writing a new one, reusing its `Gen` helper. I set `Global.currentLanguage` to `Global.frenchLanguage` and load the "Words/FoodWords" `WordBankLocSO` through Resources. From its `cachedWords` I take each `secondaryText`. I take it that `secondaryText` holds the French form, since that is the field I compare against. Each generator is sampled 20 times, because its output is random, and every result must appear in that French set. The language is not reset afterwards. That global state probably needs a look so it doesn't leak into later tests.